The options page library now hands listeners a different event-data type, in its own namespace. Our shared options-page listener base class and the property pages that override it still declare their handlers with the old argument types. One page even uses a second older type. The listeners no longer line up with the interface and will not build. Update the base listener and every page override to take the new argument type, so cell creation, clicks, user input and value-change notifications reach our pages again. The font-size preview and page-specific cell wiring must keep behaving exactly as before.

This class provides virtual implementations of the listener callbacks: OptionCellCreated, OptionClicked, AfterOptionValueChanged and OptionUserInput. Each one is declared with the fully qualified OptionEventArgs from the OptionsPage namespace. OptionCellCreated treats the sender as an OptionCell and decorates cells with error messages, preset states and images. AfterOptionValueChanged feeds font and size options into the "Internal.FontSizePreview" control and repaints it. OptionClicked and OptionUserInput are empty hooks. The property pages override these, one of them with OptionCellCreatedEventArgs instead of the matching type, and call base first. Once the event-args type in the base library moves to the EventDataTypes namespace, neither this class nor its overrides satisfy IOptionListener any more.

The fix is to change the parameter type and add the namespace import, and nothing more. I'll keep the fully qualified spelling in this file to match its existing style, even though the new using makes it redundant. Adding a compatibility shim or an overload would leave two signatures for the same callback, and overrides could bind to the wrong one. Because these are virtual methods, every override has to change in the same step. That covers FTPropertyChangedListener and all the pages, including the one that still uses OptionCellCreatedEventArgs. The pages also cast senders to BrineVio cell classes whose names are changing, so those casts move in the same pass.

The overrides read eventArgs.Ident and eventArgs.Context, and call UpdateOptionsView and GetOptionCell on that context. I need to confirm the new type exposes the same members. I also need to check that OptionCell is still the right cast in OptionCellCreated, given the cell renames elsewhere. A test should build every listener and then create a page. It should check that cells still receive their images and states, and that changing a font option still updates the preview. It should also check that the page-specific button and custom cells still get their controls attached.